The human character mesh controller is hard to read because many of its local variables have meaningless names like num, text2, transform2, material2, material3 and part2. In the armour and helmet loading code this hides what each value is: the offset that aligns meshes to renderers, the cutoff material, the material shared by precut pieces, and an optional second helmet material. The comments describing the alignment also refer to these opaque names. I want descriptive names throughout, with behaviour left exactly as it is, so later fixes to this loading logic are easier to review.

The controller loads the frontend mesh, a single helmet, full armour and helmet sets. In each place it fetches meshes and materials from the StreamingManager and assigns them to StreamSkinnedMeshRenderer or StreamMeshRenderer instances. The logic is fine, but the locals carry generic names. In ApplyArmor, num is the difference between solidMeshes.Length and m_solidMeshRenderers.Count. It aligns the armour's meshes to the end of the renderer list, and the comment above it explains the alignment in terms of "num". material2 is the cutoff material. material3 is the first solid renderer's material, which precut pieces reuse. A reader has to trace every assignment to learn this.

This is a rename only. num becomes meshOffset in both the armour and helmet loops, because it is the offset between a mesh index and its renderer index (index = i - meshOffset). The armour comment changes to match, so the explanation of 3 meshes and 2 renderers, and of a negative offset, still reads correctly. materialPathByPath2 and material2 in ApplyArmor become cutoffMaterialPath and cutoffMaterial. material3 becomes precutMaterial, which keeps it next to the comment saying the solid loop must run first. In the helmet loop, material2 becomes secondMaterial. That also stops it looking like a sibling of material2Pathes, which lists paths rather than one resolved material. In the single-helmet loader, text2 becomes materialPath, and in the frontend loader transform2 becomes helmetTransform. The gore loop variable part2 becomes gorePart.

I considered extracting helpers for the repeated "resolve path through QualityManager, then GetMaterial" pattern, since the code clearly invites it. I'm holding off. Mixing a structural change into a readability pass makes it harder to confirm nothing moved. A rename can be checked mechanically, while a helper would need its own review of argument order and the `true` flag passed to GetMesh and GetMaterial. Some names stay as they are, including text, meshPath2 and the reused materialPathByPath in the helmet loop. They are less misleading, and renaming them would widen the change without much gain. They could be tidied later.

For edge cases, I have to make sure each new name doesn't collide with an existing local or field in its scope. meshOffset is declared separately in two methods, and secondMaterial lives inside the loop body. gorePart is declared inside the loadGore block after the earlier foreach over m_parts. That foreach's part has ended by then, so reusing part would probably also compile, but a distinct name makes the gore pass easier to pick out. The helmet loop starts at meshOffset itself, while the armour loop clamps with Mathf.Max(meshOffset, 0). That asymmetry is a behavioural question, so this rename leaves it alone. It deserves a separate look, since it could matter when a helmet has fewer meshes than renderers.

Nothing outside this file should need to change, because every renamed identifier is a method local. No public member, field or signature is touched. I would still build the project to confirm there are no shadowing or name-collision errors, and search for the old comment wording in case it's quoted elsewhere.

Since behaviour must stay identical, the useful check is that loading an armour set with more meshes than solid renderers still fills the renderers from the end. The cutoff renderers should still receive the cutoff material and the precut renderers the first solid renderer's material. A helmet with a second material list should still get both materials on the right renderer. A regression test that loads a known armour and helmet and compares which mesh and material each renderer receives before and after would pin this down.